In the original-language dialog, choosing a culture in the language list never enables the OK button, and double-clicking a language does nothing. The dialog should enable OK whenever a culture is selected and accept the dialog on double-click, as users expect.

The form has two handlers. LangList_CultureChanged sets btOk.Enabled to whether LangList.SelectedCulture is non-Nothing. LangList_DoubleClick sets Response to DialogResult.OK and closes the form. Neither is connected to the control's events, so neither ever runs. There is no Handles clause and probably no AddHandler elsewhere, though I'll check for one so I don't wire them twice. That leaves OK in whatever state it started in, and double-clicking does nothing.

The simplest fix is a Handles clause on each method, Handles LangList.CultureChanged and Handles LangList.DoubleClick. That is how the other forms in the project wire their events. I need to confirm that LangList is declared WithEvents. I also need to confirm that the parameter signatures, which are typed as MultiLang.ctlLanguageList2, match the control's event delegates, or the build will fail. A test should check that OK stays disabled with nothing selected, becomes enabled after a selection, and that a double-click returns OK.